In the quote tab, once a POption goods has been shown, the relevance page stays hidden. Switching to an ordinary goods afterwards does not bring it back, even though the relevance list is meant to be shown whenever the property window is not on the right.

When goods are assigned, the branch that runs while ApplicationOptions.Default.QuoteView.VisiblePosition is not Right clears and refills comboBox1 from QuoteRelevanceExpress.GetRelevanceExpress. It never sets PageRelevance.PageVisible, though. Something hides the page for a POption, and nothing shows it again, so the hidden state carries over to every later goods. The simplest fix is to set PageVisible to true at the top of that branch, where the list is rebuilt anyway. That makes each new goods start from a visible page, instead of tracking and undoing the earlier hide.

I still need to confirm that the POption hide runs after this point, so that it still wins for a POption. The Right case must stay untouched, so the page remains hidden there. The test should use a position other than Right and assign a POption goods, then check that PageRelevance is hidden. It should then assign an ordinary goods and check that the page is visible again. Afterwards it should restore the original option so other tests are not affected.